The main form's code, which is split across several partial files, uses local names that say little about what they hold. There are dictionaries called colorstyleguids and borderstyleguids, style variables called setts, an XML node called amn, and lambda parameters called xml. Two handlers are named lbColorStyles_setts_SettingsChanged and lbBorderStyles_setts_SettingsChanged even though they respond to changes on individual style objects, not on the list boxes. I want these renamed so the code reads plainly, with no change in behaviour. That makes later work on label loading and style editing less error-prone.

Label loading walks every item_ section of CurrentLabelFile. It resolves each label's ColorStyle and BorderStyle guid against the items in AutomaticModeEditor's combo boxes and caches each result, including a null, in two dictionaries. Those dictionaries are called colorstyleguids and borderstyleguids. The names suggest collections of guids, yet they map a Guid to a TLSXMLColorStyle or TLSXMLBorderStyle. They also differ from the per-section locals colorstyleguid and borderstyleguid by only a trailing "s". That near-collision is the real hazard: one wrong keystroke swaps the cache for the key and still compiles. I'll rename them colorStylesByGuid and borderStylesByGuid. The lookup, fallback and caching logic stays exactly as it is.

The two settings-changed handlers get the same treatment. Their current names look like designer-generated list-box events, but the handlers hang off each style's SettingsChanged event. They check whether the sender is the selected setting, and if it is they update the ribbon buttons, including setting rbColorStyleSave.Enabled from sender.UnsavedChanges. ColorStyle_SettingsChanged and BorderStyle_SettingsChanged say what they actually listen to. Renaming a handler means every subscription has to follow. I know of these: the loops that load color and border styles subscribe with +=, and the clone path in the color style ribbon handler does too. The border style clone path probably subscribes in the same way and needs a look. It is also worth searching designer files and any -= unsubscriptions, because a stale name there fails the build, which at least makes it easy to catch.

In CurrentLabelFile_SettingsChanged, a temporary unsavedchanges string exists only to append "*" to the title. I'll inline the conditional into the Text assignment. The title text stays the same: program name, " - ", file name, then the asterisk when there are unsaved changes.

Elsewhere in the partial class I'll apply the same cleanup. The selected color style local setts becomes style. The save loop's node amn becomes itemNode. The FirstOrDefault lambdas that look up used border and color styles by guid take a style parameter instead of xml. In pagePreview_MouseWheel the pattern variable pagePreview is renamed preview. That avoids sharing its name with the handler and with any form field of that name, which probably exists given the handler name. The handler's zoom and clamped-scroll arithmetic stays as it is.

I am deliberately not restructuring anything. The repeated ContainsKey-then-index lookup could become TryGetValue, and the color and border branches could share a generic helper. Both would alter control flow in code whose null-caching behaviour matters, because a guid with no match is cached and assigned as null. Mixing that into a rename would make the review harder, so it can come later on its own.

There is no behaviour to test beyond "nothing changed". Useful checks are these. A label file whose items reference existing, repeated and unknown style guids should load with the same styles as before, with unknown guids ending up null. Saving should write identical item_ nodes and style sections. Editing a selected color or border style, and editing a freshly cloned color style, should still enable the save button. Ctrl+wheel zoom and plain wheel scrolling on the preview should behave as they do now.